The CalibrateType enum names are being clarified across the calibration code. The generic "Core" value is becoming "MagneticCore", and "OpticalCalibration" is becoming "Optical". The core calibration screen still uses the old Core name. It needs to start and recognize its system-init handshake under the new name so it keeps working.

This view model sets CalibrateType to CalibrateType.Core in OnInitSystem and passes it to jq.OnInitCalSystem. OnSystemInitReturn then acts only when data.calType equals Core. The init event is shared between calibration pages, so this type filter is how the screen decides which reply belongs to it. With the enum value renamed, the file stops compiling. Both places have to move together. If only one of them followed the rename, the screen would either send one type and wait for another, or drop its own reply.

The fix is a straight rename to CalibrateType.MagneticCore in both spots, with no mapping or alias. The optical page and the integration tests get the same treatment with Optical, and the test bootstrap now initializes BranoTroApplicationType.Calibration. I still need to check for anything that serializes the type by name, such as the ToString() command parameters. The instrument side probably has to parse the new names too. The tests should confirm that init and AutoFidDetect replies come back typed MagneticCore.